The PopCorn level-complete test repeats, line by line, the same end-of-level checks that the Juice, Cake and Chicken tests repeat. The four copies are starting to drift. All shops should verify a finished level 1 identically from one shared place.

After finishing level 1, the PopCorn test asserts several things:
- the LevelComplete panel is active and target is at least 350;
- CoinCount in PlayerPrefs and both coin labels equal target, Score_Txt2 reads "350" and Level_Txt2 reads "1";
- the "PopCorn" save string is "110000";
- on the level select tm, lock 1 is hidden and button 1 is shown;
- no engine exceptions occurred.

Cake and Chicken check the same things, but they run the engine another 0.4 s before looking at the buttons. The level classes share field names but no type, so I am moving these checks into a LevelKit helper that takes the level as dynamic plus the mode key. The helper casts target to int for the PlayerPrefs comparison.

The target >= 350 assertion stays in the PopCorn test, because the helper does not cover it. One difference: the helper reads the level select through level.targetMngr rather than the test's tm, and it adds a further 0.4 s run. I probably need to confirm that targetMngr is the same object as tm in the PopCorn setup, and that the extra run does not disturb anything.